Opening the second continent (Pelion) from the lobby does not land the map on the stage the player has actually reached. The map's "last stage" lookup runs in Normal, which the second continent lacks. The map should open on the reached stage, except for boss entries, which keep going to the boss.

Right now the lobby method sets a difficulty if one is given. It then calls MapSelUI.SetChapterAutoPos with Boss or Last and opens "MapSelUI". Last finds the last stage in Normal. The second continent has no Normal stages, so that lookup finds nothing useful. A related problem is in GetDifferLastClearStageInfo. It sizes its slot array by the dictionary count, but second-continent indexes such as 361 are higher than the table's count, so the slot index can overflow. That array needs to be sized by the highest key, with null holes left for missing indexes.

For the lobby, I'd rather not teach MapSelUI's Last logic about seasons. Instead, I ask GetLastClearStageInfo(eSeason) for the reached stage, and use it only when eSeason is SeasonTwoMap and the entry is not a boss. If it is non-null, I select it with SetSelStage and set ChapterPos.None, so the auto-position doesn't override the selection. If no stage is found, the old path stays in place. Tests should pin these points: stage 361 counts as SeasonTwoMap, the Hard lookup returns 361, and the Normal lookup returns null. They should also check that opening Pelion shows its chapter and that stage 361 can be played and won.